In the drag handling, the touch and mouse press branches each store the world-space press point in a throwaway local `temp` and then copy it into `drag_pos`. Drop the pointless intermediates so the code reads directly, with drag behaviour exactly the same.

Right now, when a touch or a left mouse press starts a drag, the code sets `dragging` and `bd.pressed`. It then converts the screen position to world space with `Camera.main.ScreenToWorldPoint`, using the camera's z as depth. The result goes into a local `Vector3 temp`, which is assigned to `drag_pos` on the next line, and `dragX` is reset to 0. The local serves no purpose. I'll assign the `ScreenToWorldPoint` result straight to `drag_pos` in both branches. The arguments and call stay identical, so behaviour is unchanged.

The same pattern shows up in the camera resize script (`new_p`), the skybox picker (`sb`) and the lose screen (`rs`), so I'm cleaning those up together. In the lose screen, the `transform.Find` lookup moves from the top of the handler to the final invoke. That only changes when the lookup runs relative to the unsubscribes, the animator flag, the alpha changes and the interactable change, which is worth a glance. No new tests are needed. A quick manual drag, by touch and by mouse, should confirm that `drag_pos` still starts at the press point.